The cross-link search routine prints several "DBG" lines to the user's output log. Each line dumps the decision status, q-value and score of every spectrum match, once after each FDR and aggregation step. This floods the output with internal noise on real runs. The output should show only the normal progress messages again.

Right now, after "N spectrum matches" is printed, the routine calls OutputText five times with a "DBG " string. Each one joins DecisionStatus/Q/Score for every entry in result.RunResults. They come around Inspector.AssessRunResults, FDRReducer.AddQValues, FDRReducer.Reduce, and the CrimpFDR HierarchicalIntegrator aggregation. On a real dataset each line holds every match, so the log becomes unreadable. I'm deleting them outright rather than putting them behind a verbose flag, because they are debug instrumentation. The step calls and their order stay exactly as they are.

The fixture's OutputEvent subscription into a static Log list captured every output line, these included, so it goes too. The dbg.txt file appends in the peptide database creator go too. The behaviour those lines were checking belongs in real tests instead. One test should confirm that CrimpFDR gives q of 0 to targets above every decoy, and that a target under most decoys ends with q ≥ 0.05 and is rejected at 5 % FDR.